The text-drawing code carries redundant casts, such as `(float)16` passed to `Math.Max` beside a value that is already a float. The same noise appears in other files. We want these casts gone so the code reads cleanly, with no change in behaviour.

In the mask and non-mask branches, the font size is computed as `Math.Max(bmp.Width / (float)20, (float)16)`. The first argument is already a float, so C# picks the float overload of `Math.Max` and converts the literal 16 to float on its own. The explicit `(float)16` adds nothing. I drop it in both branches and keep `(float)20`, which is the cast that actually makes the division floating-point instead of integer division. The resulting font size is identical: at least 16 pixels, or width/20 if that is larger.

Several other files need the same kind of cleanup, for example `(double)` on values that already widen implicitly and `(int)` on a method that probably already returns int. In each case I only drop a cast where I am sure the overload or result type stays the same. A casual cast removal could turn float division into integer division, so that check matters more than the tidying. A test should confirm that a narrow bitmap still gets a 16px font and that a wide one gets width/20.